The number of seconds in a day, 86400, is written out by hand in many places: the sign-in day and rest-time math, the clock and countdown labels, time formatting, and the rank and radio displays. Every one of these sites should take it from a single shared definition. That keeps the day length consistent everywhere and makes the code easier to read.

In UI_Sign, the current day is computed as passTime divided by 86400, taken modulo 7, plus 1. The rest time is 86400 minus passTime modulo 86400. This file also wraps the day expression in an (int) cast that does nothing, because passTime is already an int. UI_Main, SPUI_Main, SPUI_Sign, HelpUtil, UI_Rank and SPUI_Radio repeat the same literal. If someone changes one site and forgets another, the sign-in day could drift from what the main screen shows. I'll replace every one with GameDefine.Day2Second and drop the redundant cast while I'm here. The 3600 and 60 literals stay as they are, because this work is only about the day length.

Behaviour must not change, so Day2Second has to be an int equal to 86400. It probably needs to be a const so the integer division and modulo stay the same. I should confirm that it exists in GameDefine with that type. A test should check that a passTime of 90000 still gives day 2 with 82800 seconds left, and that day 7 wraps back to day 1.